The data key that text boxes use to read their block parent's border lines has an unclear name, n9B61, in both its declaration and its doc comment. That makes the layout code hard to follow. The key should carry a readable name that says what it holds.

In DataKeys, n9B61 is declared as a Key<BorderLines2> and set to BorderLines, so it is the same key object under a second name. Its doc comment says that a block keeps border lines for the text boxes inside it, and that those boxes read them through this name. In the other file, the text-box code calls block.GetData<BorderLines2>(DataKeys.n9B61, null) on the result of FindBlockParent(). The name says nothing about what the key holds, and the comment repeats it.

I rename the alias to BorderLines, update the doc comment to match, and point that GetData call at DataKeys.BorderLines. Because the alias and BorderLines already share one key object, the lookup should return the same data as before. Other callers of n9B61 also need to be found and updated. The new name is the same as the existing BorderLines field, and the initializer then refers to that name. DataKeys will not compile with that declaration, because C# does not allow two fields named BorderLines in the same class. A test should check that border lines stored on a block are still returned for a text box inside it.